The combo-box item dictionary editor (frmDictionaryForComboBoxEditItem) still builds on the Fennotro group box, text-box grid column and combo box. The rest of the application is moving those controls over to the Amin control set. Callers now hold ComboBoxAmin instances, so they cannot open this editor against them, and the form looks and behaves differently from its neighbours. The editor should accept the Amin combo box and use the Amin group box and column so it stays consistent with the migrated forms.

The form's constructor takes a ComboBoxFennotro. The form holds a GroupBoxFennotro as groupBoxFennotro1 and a GridViewTextBoxColumnFennotro as clmnValue. InitializeComponent instantiates those same types. Forms across the project, such as the anbar list and the secretariat and cheque forms, are switching their group boxes, combo boxes, labels and text-box columns to GeneralFRM.AminControl. They keep ButtonFennotro and GridViewFennotro. This editor needs to follow the same split, or it will not accept the combo boxes those forms now own.

I import GeneralFRM.AminControl and retype the group box, the value column and the constructor parameter. The field declarations and the constructions in InitializeComponent have to agree. The buttons, dgvItems and clmnItem stay as they are, matching the partial migration elsewhere. I keep the field and parameter names, including comboBoxFennotro and groupBoxFennotro1, so the constructor body and the layout code that uses them need no edits. Renaming them would widen the change for nothing.

The constructor body probably reads members of the combo box, perhaps its dictionary or items. ComboBoxAmin needs to expose the same members, so that still needs a look. Every caller that creates this form has to pass a ComboBoxAmin now, and any remaining ComboBoxFennotro call sites need updating or they will fail to compile. A test should open the editor from an Amin combo box and check two things: the grid fills with that box's items, and Value comes back correctly when the user clicks OK.